The XML loading code for lights and lighting settings is hard to read. Booleans are turned from integers with roundabout conditional expressions. Hex colour parsing spells out full namespaces that the file already imports, so it is inconsistent with the lines around it. Related serialization files have the same problems, plus unused imports and repeated type qualifiers. I'd like this tidied so the parsing reads plainly and looks the same across the files. Loading must behave exactly as it does now: any nonzero integer still means true, and colours keep their alpha.

In the load path for a light, the code reads the back-position attribute with int.TryParse and then sets IsBackPosition through `(i == 0) ? false : true`. The lighting block reads the uselight0 through uselight3 attributes the same way, with `(tmpint == 0) ? false : true`. The intensity, ambient, diffuse and specular colours are parsed as hex ARGB through int.TryParse with `System.Globalization.NumberStyles.HexNumber`. CultureInfo.InvariantCulture sits in the same call without a qualifier, so System.Globalization is already imported here. The long prefix on NumberStyles only adds noise, and it makes those calls look unlike their neighbours.

Nothing is broken. The aim is readability and consistency. A conditional that returns false or true from a comparison is the same as the negated comparison, so each one becomes `i != 0` or `tmpint != 0`. That keeps the documented rule that any nonzero value counts as true. I could also parse the attribute with bool.TryParse or add a shared helper for "int attribute to bool". The first would change the accepted format, because the files store 1 and 0. The second is a bigger refactor than this pass needs, so I'll keep the existing TryParse structure and only simplify the expressions.

The edge cases are the ones I must not disturb. When the attribute is missing or does not parse, the flag or colour keeps its current value, because the assignment is still guarded by the `attr != null && TryParse` condition. Negative values such as -1 still count as true. The hex parse keeps the same overload, style and culture, so a value like one with a high alpha byte still parses into a negative int and goes through Color.FromArgb unchanged. I'm not touching the float parsing further down.

The sibling files get the same treatment so the codebase stays uniform. In the effect and shape settings, `isStoring == true` becomes `isStoring`, `X == true ? 1 : 0` becomes `X ? 1 : 0`, and the read-side ternaries become `iVal != 0`. In the text geometry file, OpenTK.Vector2 and OpenTK.Vector3 lose their prefix, which relies on the existing `using OpenTK`, and vague locals like `st` and `so` get clearer names. The frustum code's misnamed coshx/sinhx variables get names that say what they hold. Unused imports such as System.Windows.Forms, System.Drawing.Imaging and System.Drawing.Text come out, but I need to build to confirm that none of them was actually in use.

A test should pin down that loading behaves exactly as before. Round-trip a light and the lighting settings with flags stored as 0, 1 and another nonzero value like 2, and check the results are false, true and true. Check that a missing or non-numeric attribute leaves the prior value alone. Check that hex colours with a non-opaque alpha come back with the same ARGB value.